The HTML converters are hard to read because several names do not say what they hold. The list of image files collected during an export is called `_itemList`. The temp-directory counter is `i`. The argument passed to Word's `Quit` is called `doNotSaveChanges`, although its value is `Type.Missing`. A few locals only exist to be returned or passed straight on. Make the names describe what they hold, and do it the same way in every converter class that shares the pattern. Exported HTML, image files and temp folders must come out exactly as they do today.

Today `HTMLConverter` keeps a `List<string> _itemList`. Both `GetHTMLThroughDisk` overloads, the Word document one and the Outlook `MailItem` one, start by assigning it a fresh list. The regex evaluators then append to it: `MatchImg` adds each file it moves or writes, and so does the branch that reuses a hashed name. At the end, the same reference is handed back through the `imageFiles` out parameter. So the field only ever holds the image paths of the current export, but its name says nothing of that. Anyone reading `imageFiles = this._itemList` has to trace the evaluators to learn what it contains.

The constructor has a similar problem in a smaller way. It counts `i` upward from 0 until `Path.Combine(_tempPathRoot, i)` does not exist, then stores that value in `_tempDirectoryNum`. A bare `i` is acceptable in a loop, but here the value outlives the loop and becomes the instance's directory number. I will call it `directoryNum`.

The `finally` block around Word's `Quit` is the name that actually misleads. The local is `doNotSaveChanges`, yet it holds `Type.Missing`, which just leaves the argument unspecified. I only want to make the name honest, so I will call it `saveChangesOnQuit` and keep the value exactly as it is. Whether `Quit` should be given an explicit save option is a behaviour question that needs its own look. It should not be buried in a rename.

Two small simplifications also fit. In the Outlook path, `internetCodePage` is read once and passed straight to `Encoding.GetEncoding`, so I will inline it. The comment above still explains why the mail's code page is used. In `MakeFakeLinks`, the `result` local is returned on the next line, so the method can return the `Replace` call directly. The surrounding `try`/`catch` stays as it is.

The same `_itemList` field, with the same reset, fill and return pattern, exists in at least two sibling converter classes in other namespaces. If I rename it in only one class, the code becomes inconsistent in a new way. So every declaration, reset, `Add` call and `imageFiles =` assignment in those classes has to move together. Comments that mention `_itemList` by name also need updating, such as the one explaining what the img-tag replacement fills. While I am in those files, a couple of neighbouring tidy-ups are in the same spirit. One is dropping a redundant `new MatchEvaluator(...)` wrapper around a method group. Another is giving regex locals like `check`, `patt` and `res` descriptive names. A quick search for any remaining `_itemList` reference should come back empty before I finish. Because these are private fields and locals, no caller outside the classes should notice.

None of this should change behaviour, so the tests need to pin down what already happens. Each call to `GetHTMLThroughDisk` should return only the images moved or written during that call, and a second call should get a new list rather than an extended one. Deduplicated images should still be listed under the reused name. The temp directory should still be the first number from 0 that has no existing folder. `_tempFileNum` should still advance only on success. `MakeFakeLinks` should still remove the `file:` path prefix in the same way. The `Quit` call should still receive `Type.Missing` for all three arguments.